The COM interop declarations for the shapefile classes pass raw numbers to their interop attributes. There is a `(short) 0` for the class-interface setting, `0x40` for the type-library function flag and `2` for the type-library type flag. A reader has to look up each number to learn that it means "no class interface", "hidden" or "can create". I want these attributes to say what they mean by name, matching the cleanup already going on in the interface declarations. The COM behaviour must stay exactly the same: GUIDs, dispatch IDs, marshalling and enumeration support cannot change.

Right now the coclass wrappers `PartClass`, `PartsClass`, `ShapeFieldClass` and `ShapeFieldsClass` carry `ClassInterface((short) 0)`. `ShapeFieldClass` also has `TypeLibType(2)`. Each `GetEnumerator` on the two collection classes carries `TypeLibFunc(0x40)` next to `DispId(-4)` and the custom enumerator marshaler. The numbers are valid because every one of these attributes has an overload that takes a raw short or int. Still, nothing at the point of use says what they mean. The doc comments try to help, but the comments on the collection classes' `GetEnumerator` explain `DispId(-4)` and the marshaler and say nothing of `0x40`.

The cause is just that the numeric overloads were used. `System.Runtime.InteropServices` already has enums for each case. `ClassInterfaceType.None` is 0. `TypeLibFuncFlags.FHidden` is 0x40, which is 64. `TypeLibTypeFlags.FCanCreate` is 2. Switching to these names gives the same attribute value, because the compiler records the enum's underlying value. The CLR also treats the short and enum constructors of these attributes the same way when it builds or reads type-library information. So this is a readability change with no change in behaviour. That is the bar I need to meet.

I could leave the numbers and add comments, as the interface file partly does. But comments drift from the code, and the interface declarations are already moving to named values, such as `TypeLibFuncFlags.FHidden` on their `GetEnumerator` and `InterfaceIsIDispatch` in the event interface's comment. Using named values here keeps the coclass and interface sides consistent. I'll use the short enum names as written. This file already uses unqualified names like `MethodImplOptions` and `UnmanagedType`, so the needed `using` is probably in place, though I'll confirm `System.Runtime.InteropServices` is imported before relying on it.

Edge cases: every mapping has to be exact. `ClassInterface(short)` takes 0 as None, not AutoDispatch. If I picked the wrong member, a COM-visible class would expose a class interface, which changes how clients bind. `TypeLibType(2)` must map to `FCanCreate` and not to `FAppObject`, which is 1. `0x40` is `FHidden`, not `FRestricted`, which is 1. I'll leave the GUIDs, DispIds and marshaler strings alone, and the attribute order within each bracket as well, even though it differs from class to class.

Other places still use raw numbers. `TypeLibType(4240)` remains on the event source interface. There are probably more `ClassInterface((short) 0)` or `TypeLibFunc` uses further on in this file that should get the same treatment. The value 4240 is a combination of flags and would need an OR of several flags, so I'd handle it separately. The interface-side comment should also say FHidden rather than 64, and the interface file already does this.

A test should show that nothing observable changed. By reflection, I'd check that each coclass's `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`. I'd check that `GetEnumerator` on `PartsClass` and `ShapeFieldsClass` has `TypeLibFuncAttribute.Value` equal to `FHidden` and `DispId` -4. I'd check that `ShapeFieldClass` reports `FCanCreate`. If the COM component is registered, a smoke test that runs foreach over parts and fields would confirm that enumeration still goes through the custom marshaler.